The guild settings panel always opens with "expose" and "free join" selected, whatever the guild is actually set to, so confirming without touching those options can quietly change them. The panel should show the guild's real settings. Its packet and emblem-change subscriptions also need releasing when the panel is destroyed.

Right now the panel's setup code hard-codes the initial selections as selectOpenType(GuildOpenType.EXPOSE) and selectJoinType(GuildJoinType.FREE). The emblem field, by its own comment, already starts from the guild's current emblem so a plain confirm resends it unchanged. Open and join type should work the same way. I'll seed them from Guild.Instance.GuildProp.OpenType and JoinType, cast to the enums. That relies on the stored values matching the enum numbering, which I still need to check, and on GuildProp being filled before this setup runs. Because updateInfo runs on every show, this code probably runs on each opening too, so the values will reload each time.

Separately, the panel subscribes to ProcessPacket.RecvSuccessPacketEvent, RecvFailPacketEvent and GuildMarkSelectionPopup.GuildMarkChangedEvent, and nothing unsubscribes. These look like static events, so a destroyed panel would keep receiving callbacks. I'll remove the handlers in OnDestroy rather than OnDisable, since the subscriptions are probably made once at setup and the panel is shown and hidden repeatedly. A test should check that opening the panel for a guild with non-default settings selects those settings, and that no handler fires after the panel is destroyed.